Nothing checks what the analytical-lines command does with a stud that someone has dragged off its wall frame. Its analytical line should sit back on the frame plane, while the physical stud stays where the user put it. Studs that were never moved should get no analytical offset. This needs a regression check so that analytical models sent to structural analysis stay aligned with the frame.

The framing commands are covered by tests that run FrameCommand on wall W1 and then inspect members by their location strings. None of these tests exercises AnalyticalLinesCommand on a member that has been displaced after framing. In that case the analytical curve could silently follow the physical stud off the frame plane. I am adding only a test, because the command is presumably meant to handle this already. If the test shows otherwise, the command will need a look. The scenario is as follows. I frame W1 with the saved stud configuration, take the stud at "422.5,45", and move it 20 mm in Y inside its own transaction. Then I run AnalyticalLinesCommand on W1 and expect Succeeded.

The assertions need to cover three things. First, both endpoints of the stud's analytical curve are back at Y = -0.5 mm, which is the frame plane implied by the stud's original position. Second, the physical LocationCurve still reads 19.5 mm, so the command corrects the analytical line and does not move the element itself. Third, the untouched stud at "822.5,45" reports a zero-length offset for AnalyticalElementSelector.Whole, so the correction is only applied where it is needed. The Y comparisons use 6-digit precision to allow for the mm conversion. AnalyticalElementSelector lives in Autodesk.Revit.DB.Structure, so the test file needs that using directive.